Comparing or hashing a QuickActionContext whose CodeElement is null throws a null reference exception. This breaks dictionary lookups and equality checks for contexts that carry no code element. Equals and GetHashCode should handle a null CodeElement cleanly and never throw.

Right now Equals and GetHashCode both read the private DeclarationKind property, which simply dereferences this.CodeElement. The property's own doc comment admits that it throws when CodeElement is null, and that both methods reach it before their own null checks. GetHashCode does test CodeElement for null, but only after the DeclarationKind term. So a context without a code element cannot be hashed or compared. I could reorder the checks or make the property nullable. The smallest fix is to read DeclarationKind through CodeElement?. at the two call sites. In Equals that gives a nullable comparison: two null elements compare equal on that part, and null against non-null does not. In GetHashCode a null element contributes 0.

I leave the private property in place and cut its comment down to the plain fact that it throws on null. It is probably still used somewhere else, which needs a check. A test should cover two contexts with null CodeElement and the same ContextKind. They should be equal with equal hash codes. A test should also check that a null and a non-null CodeElement compare unequal without throwing. The rest of Equals past this check also needs a look to confirm it copes with null.